The SequenceScan per-version converters bind to a mix of separate MessageScan libraries, such as 2_1, 2_2, 3_0, 3_1, 3_5, 3_7 and 4_6 through 4_10. That means many library dependencies must be kept in step. All the converters should instead build against the single 4_5 message library.

Right now this converter imports the IF, DevReqExtGetDataNS and DevResExtGetDataNS namespaces from MessageScan3_1Library. It maps DevReqExtGetData and DevResExtGetData to and from the SDK ReqGetData and ResGetData types, using the SDKReqSeqPrm and SDKResSeqPrm aliases. The converters for other versions do the same against their own libraries. Because of that, each version ties the SequenceScan library to a different assembly.

I am moving every converter onto MessageScan4_5Library. The change here is to point the three using directives at 4_5. I am assuming the 4_5 types expose the same members this file relies on, but that still needs checking at build time. The other converters need the same change, including their aliases, fully qualified signatures and inline names like the KeepAlive, Result and ErrorInfo constructors. The project references probably need to be pruned too. A test should run a request and a response through this converter and confirm that the fields still round-trip with the 4_5 types.